The duplicate throttling in the logger never forgets a message. Every distinct formatted entry stays in its tracking table for the life of the process. Its occurrence count keeps growing across separate bursts, so a message that comes back after a quiet spell is thinned using its old total instead of being treated as new. The table also grows without bound. After about a second without repeats, a message's count should start over, so a fresh burst keeps its first few occurrences again. Along the way, the log file handle should not be left open when writing fails, and filtering entries during upload should not race with logging.

Each log call builds a key from the formatted entry and looks it up in _serverDateAndTime. If the key is new, it adds it; if not, it appends a timestamp. When more than 3 of that key's timestamps fall within the last second, only occurrences where the total count minus 2 is a multiple of 5 are kept. Nothing ever removes a key. That explains both symptoms: the count is cumulative across bursts, which the existing comment admits ("covers every occurrence recorded for the key"), and the dictionary grows with every distinct message text.

My fix is to prune idle keys in each log call, just before the lookup. A key is idle when its last timestamp is at least one second old. That threshold matches the strict "less than one second" window the throttle already uses, so an entry old enough to be dropped could not have counted toward the throttle anyway. I collect the idle keys with ToList before removing any, so I am not changing the dictionary while enumerating it. I prefer this over resetting only the matched key's timestamps, because that would leave the table's unbounded growth in place. It also beats a timer, which would need its own synchronisation. A full scan on every call is fine because the table now only holds keys seen in the last second. The pruning relies on timestamps.Last(), which assumes every stored key has at least one timestamp. That is probably true, since a key is created when it is first logged, but I should confirm it where the state is built. The comment about what the count covers has to change to say it runs since the entry last went a second without repeats.

Two smaller fixes belong here too. FlushToDisk creates a writer, serializes, and then calls Close, so an exception inside Serialize leaks the open handle and probably blocks the retry. A using block closes it on every path. In the upload path, _logEntries.RemoveAll runs without a lock while other threads may be adding entries. I will wrap it in lock (this), which is probably the lock used elsewhere around the list, but that still needs a look.

The test should log a message, wait a bit over a second, then log it 7 more times with compression on and flush. With the count restarted, the expected survivors of that burst are the first three and the seventh, and the test checks the resulting total of that entry.